The method that sorts the top-10 screen components and fills in the tab labels is hard to follow. Locals are named with single letters like r, s and v, and it carries redundant casts to UnityEngine.Object and Array. I want it readable with meaningful names and no casts that add nothing, so the next person can see what it does. Behaviour should stay exactly the same.

The first loop goes over globalSettings.Top10Components. It coerces each entry to a GameObject and splits the object's name on an underscore, taking the first character of "_" as the separator. If there is a second part, it pushes the original entry to Top10TabComponents when that part is "Tab", and to Top10TabLables when it is "TabLabel". Names with no underscore are skipped. The second loop coerces each tab label to a GameObject and sets the text of its UILabel from GlobalSettings.RaceTitles[i].

None of this is broken. The problem is names like r, s and v, plus noise casts: a GameObject cast to UnityEngine.Object just to read name, and a string[] cast to Array just to read Length. I'll rename them to screenObject, nameParts and tabLabel and drop the two redundant casts, since GameObject.name and string[].Length are directly available. I'll leave the Split(("_")[0]) form, the RuntimeServices.Coerce calls and the misspelled Top10TabLables field alone. The field is probably referenced elsewhere and possibly serialized, so renaming it is a separate, riskier job. Sibling scripts are getting the same kind of cleanup.

There is no behaviour to pin down beyond what already exists. A check would confirm that a "X_Tab" object lands in Top10TabComponents, that "X_TabLabel" lands in Top10TabLables, that an unsplit name is ignored, and that the labels still get RaceTitles in order.